Frames pulled from a video come out wrong when the library runs on Linux under libgdiplus. The 24-bit pixel data that ffmpeg hands back is read there as if it were 32-bit, so pictures are skewed and garbled. On Windows the same code looks fine. Each frame image should match the decoded frame exactly on both platforms, and it should stay valid after the decoder's frame is freed. It should also be possible to get several frames by their numbers, and to get a frame as encoded image bytes for native callers.

Today `SaveImage_s` builds the `Bitmap` straight over the decoder's memory. It passes `pFrame->data0` and `linesize[0]` to the constructor that takes a stride and a scan pointer, with `Format24bppRgb`. On Windows GDI+ this works. libgdiplus, though, treats such a foreign 24-bit buffer as 32-bit, which would explain the broken images on Linux. The bitmap also borrows memory that the `AVFrame` owns. Once the frame is freed, the image probably points at released memory.

So I create a bitmap that owns its pixels, lock it with `LockBits` in write-only 24bpp mode, and copy row by row with `Buffer.MemoryCopy`. There are two strides involved. The source row starts at `y * linesize[0]` and the destination row at `y * bitmapData.Stride`, and both may be padded. I therefore copy only `width * 3` bytes per row and use the destination stride as the size bound. One cleaner-looking fix would be to keep the wrapping constructor and fiddle with the pixel format. That fails because the fault lies in how libgdiplus reads someone else's buffer, and it would still leave the lifetime problem. Copying fixes both. After the copy I call `UnlockBits`. The `currFrame` argument stays unused.

With owned bitmaps in place I add two helpers. `ReadFrames` opens the file through `Context`, which probably records `Context.File` for `Context2`, and then decodes each requested frame number with `Context2`. Numbers that fail to decode are skipped, and each `Context2` is disposed right after its copy is taken. That is exactly the case the copy makes safe. `Screenshot` wraps a raw BGR pointer in a temporary `AVFrame`, encodes it with the existing `_ici` and `_ep` into a `MemoryStream`, and returns the bytes in `AllocHGlobal` memory together with their size. Freeing that memory is the caller's job, and the native side still needs a look. Tests should decode a generated clip and check that each JPEG is closest to its own frame in a raw bgr24 dump. They should also check that reading past the end throws.